When importing Excel data, numeric columns whose values carry more than two decimal places, such as exchange rates or coordinates, are typed as a two-decimal column and lose precision. Such columns should get a type that keeps their fractional digits. Ordinary money amounts should keep the existing two-decimal type.

Right now ExcelImportService.DetectColumnType falls through INTEGER and BIGINT checks. If every non-empty value parses as a decimal after the comma is swapped for a dot, using NumberStyles.Any and the invariant culture, it returns "DECIMAL(18,2)" unconditionally. A value like "0,12345" therefore lands in a two-decimal column and gets rounded. My fix keeps the same detection gate. Once a column counts as decimal, I check whether every value is an exact multiple of 0.01m. If all are, the column stays "DECIMAL(18,2)". Otherwise it becomes "DECIMAL(38,10)". I choose a second fixed type rather than working out a per-column scale so the choice can still be offered in the type picker. That means adding "DECIMAL(38,10)" to AvailableTypes in the models.

Negative values and whole numbers mixed into a decimal column must stay at two decimals. The test should pin both outcomes. The pair "1500,50" and "-20" should give "DECIMAL(18,2)". The pair "1500,50" and "0,12345" should give "DECIMAL(38,10)". These assertions go next to the existing BIGINT check in CompanyJobsTests, and the existing import assertions should keep passing.